When an active scan is cancelled, or fails partway through the SSID list, the Wi‑Fi adapter is left connected to whichever network the scan joined last. The user's original connection is never restored. That step runs only when every SSID completes normally. A separate problem: if the scan is cancelled before its background work starts, the awaiting caller gets an exception instead of the usual null result. A scan should always return the adapter to its starting connection state, whether it finishes, fails or is cancelled. Early cancellation should behave the same as cancellation at any other point.

At present the active-scan part walks options.Active.Target.Ssids. For each SSID it tries TryConnectToNetwork, sleeps for options.Active.Delay, runs Measure, checks the token and raises progress. Only after the loop does it call RestoreConnectionState with the scan's token. The comment there already admits that an exception or cancellation inside the loop bypasses the restore. Cancellation is the normal way a user stops a long scan, so in practice the machine often ends up on a test network rather than the user's own.

The fix is to wrap the loop so that RestoreConnectionState runs in a finally. That makes it run on normal completion, on an exception and on OperationCanceledException alike. I pass CancellationToken.None to the restore call instead of cancel. In the cancellation path that token is already signalled, so handing it over would probably make the restore bail out straight away. That would defeat the point. The restore sits inside the block guarded by TryGetAdapterConnectionStateDescription, so it still runs only when a starting state was actually captured. If that read fails, no network was switched and there is nothing to restore. The outer catch for OperationCanceledException stays where it is and still handles the cancellation after the restore has run.

The other issue is in the async entry point. It passes m_Cts.Token both inside the state tuple and as StartNew's cancellationToken. If Cancel, or a newer call that cancels the old source, fires before the task is scheduled, the task never runs and awaiting it throws TaskCanceledException. Mid-run cancellation is caught inside and yields null, so early cancellation is the odd case. Passing CancellationToken.None to StartNew while keeping the token in the state means the body always runs. It sees the cancelled token at its first check and returns null. The comment above the call needs updating to match.

Edge cases: an exception thrown by RestoreConnectionState inside the finally would replace the original exception. I should check how RestoreConnectionState reports failure, probably through progress or a failure event rather than by throwing. The restore is also no longer cancellable, so a stuck reconnect would delay the return after a cancel. I accept that as the price of leaving the adapter in a sane state. The related scan-management classes elsewhere in the project have the same two patterns, so they get the same treatment to stay consistent.

Tests should pin down several cases. First, cancelling during Measure on the second SSID still calls the restore with the initial state, and the scan returns null. Second, an exception in TryConnectToNetwork or Measure still triggers the restore. Third, a scan whose source is cancelled before the task starts completes with null rather than throwing. Fourth, when the initial state cannot be read, no restore is attempted.